In the branch that hides the profit and commission columns of the sales-ticket grid (dgv_销售票), the sales-commission grid (dgv_销售提成) keeps whatever columns were visible before. That can leave the wrong figures on screen. In this mode it should show only the total amount and profit, and hide the payment-based profit and commission columns.

Right now the first branch of this condition hides "优惠后利润" and "提成" on dgv_销售票, and each step checks Columns.Contains first. Nothing touches dgv_销售提成 here. Its column visibility is whatever the designer or an earlier pass left it as. Because the else branch probably changes visibility on the same grids, switching modes can leave the commission grid showing payment-based columns that don't fit this view.

I'll set the commission grid's state explicitly in this branch. "总金额" and "利润" become visible. "收款后利润", "收款后提成", "总收款" and "收款提成" become hidden. I'll keep the same Contains guard the existing code uses, because the grid's columns come from its data source and some may be missing, and the guard avoids an exception. Setting visibility in both directions makes the result independent of the previous state. A test should enter this branch after the other one and check exactly those six columns. The else branch still needs a look to confirm it sets the opposite state.